Some redundant conversions and casts have crept into the database manager code. The database name is read from an open SqlConnection and then passed through ToString(), and a DateTime parameter value is cast before it is assigned. These should be cleaned up so the code reads plainly, with no change in behaviour.

In the restore path and in the later block that builds an SMO ServerConnection, the code opens a SqlConnection and reads connection.Database into a string with ToString(). That property is already a string, so the call adds noise and nothing else. In both places the value is captured before ChangeDatabase("master") is called. That ordering matters, because after the switch the property would report master. I am only dropping the ToString() call and keeping the read where it is, before the switch.

A related file assigns a parameter's Value with a (DateTime) cast. Value takes an object, and the parameter is already typed as SqlDbType.DateTime, so the cast adds nothing before the value is boxed again. Removing it changes behaviour only if entry.Value is not a DateTime: the cast would throw there, and without it the value goes to the parameter as-is. That case still needs a look. A test should check that the captured database name still equals the catalog named in the connection string, and that DateTime parameters still store the same value.